Calls to the tile classification helpers (IsWallTypes, IsFloor, IsEdge, and others) use a bare `Util`. That name is ambiguous or is going away, so these files break or bind to the wrong class. The calls should resolve explicitly to the Tiled utility so the dungeon theme code builds and behaves as before.

In this file, the single-sided piece check asks `Util.IsWallTypes` whether the left/right and up/down neighbours are both walls. Only if so does it look at whether the neighbours are connected via `hasNothingLeft`/`hasNothingRight` and `hasNothingTop`/`hasNothingDown`. The bare `Util` resolves through the enclosing namespace and usings. Another `Util` is probably becoming visible, or the old one is moving, so the reference stops being unambiguous. I will qualify it as `Tiled.Util` rather than add a using alias. Qualifying keeps each call site explicit and avoids a per-file alias that could shadow another `Util`.

The logic itself does not change. The same conditions and the same branches run, so behaviour should be identical. The same qualification is needed everywhere `Util.` refers to these tile helpers: the around-tile data classes, the height map init, the tile writer, and the dungeon builder's dump and clean calls. A build is the main check. A test could also pin down that a tile with connected walls on both sides is still classed as part of a run, not a single-sided piece.